The global data view needs to sort its entries by binding kind (axis, DAC, system, UART, TIO, program, cam, CAN, coordinate system, IEC and user variables), but the shared binding-type enum has no such kinds. The view's category map is keyed on unrelated I/O kinds instead, so categories and visibility come out wrong.

Today the shared BindingType enum runs from None through the I/O, table and VR kinds to Global and Unknown, and ends with the alias NoBinding = None. The global data view's map uses AnalogInput, DigitalOutput, VR_BIT, Global, Unknown and similar members to tag its entries "IEC,HMI", "IEC" or hidden. Those members describe controller I/O, not the view's axis, DAC, system, UART, TIO, program, cam, CAN, coordinate system, IEC and user groups, so the tags sit on the wrong kinds. The fix is to give the enum a member for each of those groups and key the map on them. Nothing supplies their binding codes, so they get this build's own values, and I mark each with a comment saying so.

I append them after Unknown and keep NoBinding = None last. Existing members keep their numbers, and NoBinding remains an alias for None. That matters because values may be persisted or compared elsewhere, which still needs a look. The map then puts Axis through CAN and CoordinateSystem under "IEC,HMI", IEC under "IEC", and hides User. A test should check that existing members' values are unchanged, that the new members are distinct from them, that NoBinding equals None, and that User maps to an empty string.